On the map, several kinds of pins get the wrong icon or colour. Bodies of water, buoys, fishing spots, photos and reports do not get their own pin images. When clustered, fishing spots and reports are not tinted with the photo colour as intended. The pin lookup should match the entity types that map items actually carry, so each kind gets its proper pin and cluster colour. The layer toggles should switch the buoy and gauge layers using those same types. Otherwise the map legend, the layer filters and the pins disagree.

The pin helper switches on `EntityType` in two places, once for a drawable name and once for a `Resource.Drawable` id, and a third method picks the cluster colour. Today the cases key off `Species`, `FlotSparklingScene`, `FishingSpot`, `Photo` and `FishingReport`. `Species` even maps to `pin_bow`, which is plainly a body-of-water icon. The entity types the map now works with are probably `BodyOfWater`, `Buoy`, `Location`, `PhotoPost` and `Report`. Entities of those types fall through the switch, past these cases, to whatever fallback follows. The cluster colour rule also compares against `FishingSpot`/`FishingReport` and substitutes `Photo`, so it misses too.

I'll retarget each case to the current member: `BodyOfWater` to `pin_bow`, `Buoy` to `pin_buoy`, `Location` to `pin_fishing_spot`, `PhotoPost` to `pin_photo` and `Report` to `pin_report`. `Gauge` and `Catch` stay as they are. The cluster rule becomes `Location` or `Report` mapping to the `PhotoPost` colour. Keeping two parallel switches is a bit redundant, but I'd rather not restructure them here; the name and the id must just stay in sync. The colour value from `_mapHelper.GetEntityTypeColor` is converted with `ToArgb` today. Its type probably exposes `ToInt` for the packed ARGB value, which is what the Android `Color` constructor wants, so I'll switch to that. The exact colour type still needs a look.

Other Android code has to agree. The layer rows in the map view should send `Location`, `PhotoPost`, `Buoy` and `Gauge` instead of `FishingSpot`, `Photo`, `NoaaTideStation` and `UsgsSiteId`, and its comment needs updating. The rich-editor mention cell's square-photo check should compare against `Location`. A test should pin down the drawable name and resource id for every handled type, plus the cluster colour for `Location` and `Report` equalling the one for `PhotoPost`.